The row-parsing code in the Network namespace uses unclear local names. `lstr` holds the split fields, a throwaway `tmp` holds each field, and a sibling getter returns `retReturn`. Rename these so the code reads clearly, without changing any behaviour.

In the row constructor, the line is split with `Util.delimiterSplit` into a list called `lstr`. The row is rejected with a `CyveLiaQueryError` when the list's count differs from `types.Count`. Otherwise each element is copied into `tmp` and passed to `parseCell` with the matching type. The logic is fine, but `lstr` says nothing about what the list holds, and `tmp` adds nothing. I'll rename the list to `columns`, which matches the wording of the comment and the error message. I'll pass `columns[i]` straight to `parseCell` and drop the temporary.

A sibling file already iterates a `columns` list and has a similar redundant `cell` local and cast to tidy. `getColumn<T>`'s `retReturn` becomes `colReturn`. The column-count check, the loop bounds and the `FormatException` handling stay untouched, so there are no new edge cases. Existing parsing tests should still pass unchanged. The cases worth pinning are a wrong column count and well-typed rows.